Valve model selection misbehaves in two ways. On machines whose regional settings use a comma as the decimal separator, the body material lookup sends temperature values such as "120,5" into the SQL text. That breaks the query or compares the wrong numbers, so no matching materials are found. Separately, when no material is matched, the valve model list is always filled for a single fixed brand instead of the brand the user picked. Both should behave correctly regardless of locale and brand.

The body material queries are built by string concatenation, and the temperature values are dropped straight into the SQL. They are dTemperatureInF and, in the range case, dTemperatureInF_Min, compared against Temperature.MinTemp and Temperature.MaxTemp. Each is formatted with a bare ToString(), which uses the current culture. Under a culture like German or French, a fractional temperature becomes something like "120,5". In SQL that is either a syntax error or gets read as two separate values in the expression. Integral temperatures slip through, which probably explains why this only shows up intermittently.

The smallest fix is to format with CultureInfo.InvariantCulture so the decimal point is always a period. Both query branches need it: the single-temperature one and the min/max one. That is four concatenations in total. Parameterizing the queries would be the more thorough route. But these strings are handed off as plain SQL text, and the surrounding code builds every query this way, so I'm keeping the change narrow. Other places in the project that format numbers into SQL probably have the same problem and still need a look.

The second issue is in the fallback branch, the one that runs when no material was found. It calls PopValveModel with a hardcoded 3 as its first argument. The same class elsewhere ties valve models to the brand, and cboBrand holds the user's choice. So I'll pass Convert.ToInt32(cboBrand.SelectedValue). One edge case to check: if SelectedValue is null, Convert.ToInt32 returns 0 rather than throwing. I should confirm a brand is always selected by the time this code runs.

A test should run with a comma-decimal culture and a fractional temperature, and expect matching materials to come back. It should also choose a brand other than 3, trigger the no-material path, and check that ComboBox1 lists that brand's models.